The time-series chart control no longer matches the shared project-item lifecycle and scaling enums. It still uses the old names for the `ProjectItemState`, `ScaleType` and `ScaleMode` values, which the mnemoscheme view and the trend designer have already moved away from. It also resolves `SplitContainerWithFilling` less precisely than it should. The chart should build against the current names and keep its behaviour in each lifecycle phase. That means the same startup sequence when opened outside design mode, the same teardown on close, and the same zoom rules. Otherwise trends stop working alongside mnemoschemes and desktops.

When the chart opens a presentation that is not in design mode, it pushes itself through four lifecycle phases in order: `Daemon`, `Opened`, `Analysis`, `Viewing`. `OnDesignModePhaseChanged` reacts to each state:
- `Analysis` and `Edit` call `UnAdvise`.
- `Viewing` rebuilds the layout, leaves design mode, asks for runtime parameters and starts `m_timer`.
- `Design` reloads the trend under `LockResizeEvent` and calls `OnDesignModeChanged(true)`.
- `Report` does nothing.

Every state, listed or not, is then passed on. On close, a runtime presentation is sent `Edit` before the handler is unhooked. `CalculateZoomFactor` returns 1 for `ScaleType.None`, and in `ScaleMode.WhiteSpace` it never lets zoom drop below 1.

Those names no longer match what the rest of the code uses. The mnemoscheme host now drives `Starting`, `Runtime` and `DesignTime`, compares against `ScaleType.No`, and uses `ScaleMode.GrowOnly` and `GrowAndShrink`. The trend designer reacts to `Stopping`. So the chart has to adopt the current vocabulary. The mapping I am using is:
- `Daemon` becomes `BeforeCreating`, `Opened` becomes `Creating`, `Analysis` becomes `Starting` and `Viewing` becomes `Runtime`.
- `Edit` becomes `Stopping`, `Design` becomes `DesignTime` and `Report` becomes `Clearing`.
- `ScaleType.None` becomes `No`, and `WhiteSpace` becomes `GrowOnly`, which is the "grow but never shrink below 1" mode the comment in `CalculateZoomFactor` describes.

I want a straight rename of each case and call site, not a rework of the switch. The switch forwards every state to the rest of the chart regardless. Keeping its structure means the forwarding order and the set of handled states stay exactly as they are. Collapsing `Starting` and `Stopping` into one branch because both only unadvise would be tempting. I keep them separate so the mapping reads one-to-one and each phase can diverge later.

For `SplitContainerWithFilling`, I add a using alias pointing at `Ralvatix.Tools.UIBlocks.SplitContainerWithFilling`. Probably another imported namespace exposes a type with the same name, and the alias keeps the reference unambiguous without fully qualifying every use.

Ordering matters more than the names. In the non-design open path, `Starting` has to unadvise before `Runtime` starts the timer. On close, `Stopping` has to arrive while `OnDesignModePhaseChanged` is still subscribed, so the call stays ahead of the `-=`. `Clearing` remains a no-op here but must still be forwarded. Some comments still refer to `Viewing` and `Report`. They describe behaviour that is unchanged, so I leave tidying them for a separate pass. I still need to check that the designer's handling of `Stopping` and of its ready/runtime state agrees with the chart's mapping, and that nothing else in this project still uses the old `ScaleType` and `ScaleMode` names.

A test should pin down the following:
- Opening a non-design presentation produces `BeforeCreating`, `Creating`, `Starting`, `Runtime` in that order, and ends with the timer running.
- Closing a runtime presentation delivers `Stopping` before the handler is removed.
- `CalculateZoomFactor` returns exactly 1 for `ScaleType.No`.
- Under `GrowOnly`, a view smaller than the chart yields 1 rather than a shrink factor.
- Under `GrowAndShrink`, zoom below 1 is allowed.